The remote self-test of the work window does not build: it refers to the window's index, dock panel, tree reload, UI refresh and tab update under names the window does not have. It also relies on helpers that are missing: a way to make test transcripts, to wait for the newest transcript, and to check a thread's folder. The self-test should compile and run against the window as it is.

The window already has what the self-test needs, but under other names. The index is bzx and the remote panel is remoteDock. The tree reload is the method with the unclear name ʘǃ, which takes a selection and a persist flag. The refresh is UpdateButtons, and the tab update is FollowPage(ActivePage). Renaming these throughout the form would touch much unrelated code. Rewriting the self-test to match would make it harder to read. So I add thin forwarding members in this partial class, as the CI form's partial does for its own self-test. For loadTree I pass a null selection and persist false, so a reload neither picks a node nor saves state. I also add an alias, Chat, for SessionInfo.

The new helpers need some care. start_ builds a SessionInfo with a fresh Guid id. Its start time is the given number of minutes from now, with the given cwd and entrypoint, so the MadeBy checks can compare entrypoints. latest polls the transcript scan, probably through the existing until helper, for up to 60000 ms. It looks only at transcripts started within the last minute and takes the newest. If none shows up in time it returns null rather than throwing, and callers must handle that. Repo.Valid counts a folder as usable only if it exists on disk. A test should check that the self-test builds, that latest returns null when no new transcript appears, and that two start_ calls give distinct ids.